The game reports errors that appear in its log to the error address in versionData, but no test checks this. A test should show that a logged error reaches that address once, with the message text intact, and that the same error happening again is not sent a second time. Otherwise a change could break reporting, or flood the endpoint, without anyone noticing.

The test helpers can already serve one request from a local HttpListener. FreeHeroUrl rewrites versionData, but only swaps the free-hero address for the listener. Answer writes the body and sets the event, but keeps nothing about the request, so a test cannot see what the game sent. I'll turn the helper into one that takes the address to replace, and update the free-hero callers in the menu and combat tests. Answer will also store the request's RawUrl, which the match-record test can use too. Writing a second error-only helper would just copy the first.

For the test, I boot the game and point "http://127.0.0.1/error" at the listener. I dismiss the warning, open the console and type "GUI setMoney x", which should log that x cannot be converted to int. I wait up to 5000 ms for the request. The message is probably URL-encoded, so I unescape RawUrl before checking for "root^s_C^n指令setMoney參數x無法轉成int". Then I arm a fresh Answer, repeat the same command, and assert that nothing is served within 1000 ms. That pins down the once-only behaviour.